The home screen's bottom labels (Data, Area, Time, Indicator) cannot reach the main window because they still cast their MDI parent to the old `Main.frmMain` type. The main window now lives under the project's `GaltaRio.UserInterface.Desktop` namespace, so frmHome must refer to it there and keep building and switching screens.

In lblBottomOptions, frmHome declares a local of type Main.frmMain and casts Me.MdiParent to it with CType. It uses that reference to switch to the screen picked from lblData, lblArea, lblTime or lblIndicator. The main form is probably being moved under GaltaRio.UserInterface.Desktop along with the other files being reorganised, so the qualified name Main.frmMain no longer resolves. The fix is to use the fully qualified GaltaRio.UserInterface.Desktop.frmMain in both the declaration and the cast. I could add an Imports and write just frmMain, but the local variable already has that name, so spelling out the full name avoids any ambiguity.

Behaviour stays the same. The database check still runs first. The existing comment still applies: if the form is not an MDI child, MdiParent is Nothing, the local ends up Nothing, and the later call fails. I am not changing that here. I still need to look for other places that refer to Main.frmMain. A check should confirm that clicking each label still opens the right screen when frmHome is hosted in the main window.